The tree instance's method for turning a perch's local position into world space is named InverseTransformPoint, and its rotation counterpart InverseTransformRotation. Both actually go from local to world, the opposite of what "inverse" means in Unity. A doc comment even warns "despite the name". Callers in the bird flying, idle and placement code read as if they were wrong. The names should describe what the methods really do, with bird behaviour unchanged.

The tree instance's point method returns Vec3.UnitaryMul(Scale, Rotation * pos) + Positions. That is scale after rotation plus position, a plain local-to-world transform with Offset left out. The rotation method returns Rotation * rotation, which is also a forward transform. Their names suggest the reverse, and that makes every bird call site look backwards. So I am renaming them to TransformPoint and TransformRotation and keeping the bodies exactly as they are. I also trim the doc comment so it no longer apologises for the name. I considered leaving the old names as thin aliases, but they would keep the confusing API alive, so I am replacing every call instead.

The callers that need updating are the flyer idle, move and base behaviours and the tree's own debug ray drawing. Further files probably call these methods too and still need a search. Since the math is untouched, the 3-unit checks and the rotation targeting keep working as before. A test should pin that TransformPoint maps a local perch to scale-after-rotation plus Positions, ignoring Offset, and that TransformRotation pre-multiplies by Rotation.